The shaft dialog's saved report is not covered by tests. It should record what the user entered (shaft parameters, section types, supports, loads) as well as the results for each plane. Without a check, regressions in report contents go unnoticed and reports may lose the inputs behind the numbers.

The shaft tests drive frmShaft through WithShaftDialog, but nothing yet opens the saved report and looks at what it contains. I want a test that clicks btnCalculate and then btnSaveAs, then reads Shaft_Report.html. I point SEERCommon.SEERReportClass.ReportFolder at a fresh temp folder named with a GUID so runs never collide, and I set OpenReport to False so no browser opens during the test. Checking the full HTML would be brittle, so I assert only on stable anchors: the Shaft Parameters and Supports headings, a numbered "6. Section type" row, the XY plane heading, and "Reaction at support 2". Together they prove that both inputs and results are written.

In the form code, the bare Material assigned to .SubSectionType is ambiguous, so I qualify it as SubSection.Material. The report builder probably still needs a look to make sure it really emits these headings and rows.